In the table editor's loading code, the local that holds the selected index in the book list is called chapInd, as if it indexed a chapter. This misleads anyone reading the book-selection fallback. The variable should be named for what it indexes, with behaviour left exactly as it is.

When m_node is loaded, the code reads the "book" attribute and looks it up with book.FindStringExact. If that returns -1, it tries "Shadowrun Third Edition". If that also returns -1, it falls back to 0 and then sets book.SelectedIndex. All of this goes through a local named chapInd. The comment and the control both talk about books, so the name probably comes from copied code and suggests a chapter index that does not exist here. I'll rename it to bookInd at its declaration, in the three assignments inside the nested conditions, and in the final SelectedIndex assignment.

The variable is local to this block, so no other code depends on the name. The lookup order, the -1 checks and the fallback to 0 stay the same. I'm keeping the assignment-inside-condition style rather than restructuring, so the change stays a pure rename. No new test is needed. Existing behaviour checks still apply: a known book, an unknown book with the default present, and an unknown book without the default, which should select index 0.